The select-series browser's view model no longer builds against the current shared libraries. The calendar enums it relies on (the weekday mask, the calendar merge mode and the frequency mode) have had members renamed. The value/description helper used for the merge-mode choices now sits in a different namespace. Please bring this view model in line so it compiles again. The merge-mode dropdown must behave exactly as before: same entries, same labels and help texts, the same default, the same rule for when it can be chosen, and the same Mon-Fri relabelling for weekly data.

The view model builds two lists of choices. One is a static array of day-mask options, built from `Weekdays.Week` with one or two days masked out, or none: Mon-Sun, Sat-Thu, Sat-Wed, Sun-Thu and Mon-Thu+Sat. The other is a per-instance array of three standard merge modes built from `SeriesCalendarMergeMode.AnySeries`, `AllSeries` and `AllPoints`. The selected merge mode starts as `AnySeries`, is replaced by the definition's `DayMask` when one is set, and in the setter a null value falls back to `AnySeries`. `CanSelectMergeMode` and the label update both test for `FrequencyMode.Fixed` together with a weekly frequency.

The shared code now uses different names for these members. `Weekdays.Week` has become `FullWeek`. The three merge modes are now `AvailableInAny`, `AvailableInAll` and `FullCalendar`. `FrequencyMode.Fixed` is now `Custom`. `ValueDescription` and `ValueDescription<T>` also have to come from `ZallaRen.Utilities.ValueDescription`, so I need that using directive. None of the old identifiers resolve any more, and this file fails to compile at every place it touches them.

I'll rename every use directly to the new member names. Adding obsolete aliases to the enums would mean giving one value two names in a shared library just to spare one file. A local mapping layer would only hide the rename. I am assuming the renames are one-to-one, so that `FullWeek` covers the same seven days and `Custom` means what `Fixed` meant. The names suggest that, but it is worth a quick look at the enum definitions to be sure no value changed. `Custom` sounds broader than `Fixed`. If it now covers more cases, `CanSelectMergeMode` would allow the dropdown in situations it didn't before.

There are two kinds of reference to `FrequencyMode`. `CanSelectMergeMode` uses the fully qualified `ZallaRen.AnalyticsProperties.Analyses.SeriesList.FrequencyMode`, and the label update uses the short form. Both need the new member, or the two checks would drift apart and the dropdown could be enabled while showing the wrong label. The comment on the setter names the fallback value, so I'll update it to read `AvailableInAny`. The comment above the label update still speaks of the "AllPoints entry" and "fixed weekly data". That text remains, so it now uses the old wording but is otherwise harmless. The user-facing strings stay as they are: "Any series", "All series", "All points", and the shared `AllPointsDescription` and `NormalWeekDescription`. The label update indexes `m_standardMergeModes[2]`, so the order of the three entries must not change, and renaming in place keeps it.

One subtlety in the getter and setter: the stored object is either a boxed `Weekdays` or a boxed `SeriesCalendarMergeMode`, and it is compared with `!=`. Renaming members doesn't affect that, since it only depends on the enum types, which keep their names here. I should check other call sites that might compare against the old merge-mode or frequency-mode names. That includes XAML bindings or converters that refer to enum members by string, because the compiler won't catch those.

A test should pin down the behaviour that the rename could quietly break. A new definition with no day mask should select `AvailableInAny`. A definition with a day mask should select that mask. Setting the value to null should store `AvailableInAny` and clear `DayMask`. `CanSelectMergeMode` should be true only for a custom, weekly definition. For that same case, the third standard entry should show the Mon-Fri description, and other cases should show "All points".